Editing and saving a patient in the stand-alone data store resets the patient's creation date to the moment of the save. The original creation date is lost after any edit. Updates should leave the stored creation date exactly as it was when the patient was first created.

Right now UpdatePatient writes CreateDate = @CreateDate in the TPatient UPDATE, and it binds that parameter to DateTime.Now.DBValue(). It ignores whatever the patient object carries. Every edit therefore stamps the local time into CreateDate, and the column ends up meaning "last modified" instead of "created". The doc comment on the method even describes this overwrite.

One option is to bind patient.CreateDate. That still lets a caller rewrite the creation date, and it trusts that every caller has loaded the value correctly. I would rather drop CreateDate from the SET clause and from the parameter list altogether, so the database row keeps its value. The parameter has to go together with the SET column, or the query carries an unused parameter. I'll rewrite the summary comment to say CreateDate is kept. The other UpdatePatient implementation, which builds the same SQL, needs the identical fix. The insert path probably still sets CreateDate and should be checked. A test should insert a patient, update it later, and assert that CreateDate is unchanged while the other fields are updated.